The time-converter and threshold-provider interfaces now live under the DorroRio.TimeZone namespace, but Converter5 and its sibling converters still declare them under DorroRio, so they no longer compile against the relocated contracts. Each converter must implement DorroRio.TimeZone.ITimeConverter and DorroRio.TimeZone.ITimeZoneThresholdInfoProvider.

Converter5's partial declaration lists global::DorroRio.ITimeConverter and global::DorroRio.ITimeZoneThresholdInfoProvider as its base interfaces. Once those contracts move into DorroRio.TimeZone, that list no longer names the right types. I qualify both as global::DorroRio.TimeZone.* and keep the global:: prefix, the way this file already writes them. ITimeZoneThreshold itself stays in DorroRio, so I leave those type arguments alone. The other part of this partial class probably has explicit implementations and casts spelled with the old prefix. Those need the same rename, as Converter12, Converter67 and Converter112 get.

I also drop the Local Thresholds field _localThresholds, which starts as null. Before I do, I need to check the other part of Converter5. If GetLocalThresholds still reads that field, it has to be declared there, or the build breaks.

For tests, every converter should cast to DorroRio.TimeZone.ITimeConverter and to ITimeZoneThresholdInfoProvider. GetNextDSTChange, GetUtcThresholds and GetLocalThresholds should return the same values as before.